In SceneWordBook's Sequence_MainWordVowelPlayView coroutine, the opening debug log and both result callbacks are written verbosely. The log message goes through a throwaway local first. Each onResult call copies the delegate into a local, null-checks it, then invokes it. This makes the method harder to read. The code should be tidied to idiomatic C# without any change in behaviour.

At the start, Sequence_MainWordVowelPlayView builds a string `str` from the parameter and scoreInfo.GetRepeatCount(), then passes it to Debug.Log. The variable is never used again, so I can log the concatenated expression directly and the message stays identical. The callback is handled in two places. One is when parameter.Load reports anything other than FINISH_GO_TO_NEXT. The other is at the end after menuMain.Hide() and parameter.Unload(). In both, onResult is copied into a local `action`, null-checked, and then called. `onResult?.Invoke(status)` does the same thing: it reads the delegate once, skips the call if it is null, and otherwise invokes it with the current status. A null callback is still tolerated, and the existing comment about which status ended the loop still applies.

I'm only making local stylistic edits. I won't touch the coroutine flow, the status assignments or the Load/Unload ordering. Nothing else depends on the removed locals, so no other code needs changing. A test should check that onResult is called exactly once, with FINISH_GO_TO_TITLE when loading fails and with the final loop status otherwise. It should also confirm that a null onResult causes no exception and that the logged text is unchanged.